The rival code is hard to read and misleads whoever maintains it. The public method callers use to swap rivals misspells "respawn" as "respown", and the private flag behind it has the same misspelling. The tutorial check uses a bare number, 10, so you can't see which tutorial it refers to. The parking position has needless casts. The slope hint loop names a value `h` that isn't really a height. Please fix these names and literals so the code states its intent. Keep runtime behaviour exactly the same, including when the rival comment appears and when rivals respawn.

Today GameRival has a private bool `_respown` and a public `RequestExitAndRespown(int nextRivalId)`. RequestExit sets the flag to false. The respawn path sets it back to true, clears the worker and starts WorkerSpawning. The end of the dying worker checks the flag before waiting a second and spawning again. The behaviour is fine. Only the spelling is wrong, and because the method is public the typo spreads to every caller. I'm renaming both to `_respawn` and `RequestExitAndRespawn`, and fixing the comment that names the method, so a search for "respawn" finds them.

The rename breaks callers, so I have to update them together with this class. StageSeqDynamic calls `GameRival.main.RequestExitAndRespown(_currentRivalId)` when it toggles the rival state. StageObjRival's CommandSpawn calls it with `_param` behind a null check on GameRival.main. I'll fix both. Other call sites, and any inspector or animation-event hookup that uses the method name as a string, still need a look. A string reference wouldn't fail to compile, it would just silently stop firing. I'm not keeping an obsolete forwarding method under the old name. It would keep the misspelling alive, and the callers are easy to update.

The comment gate calls `SaveData.main.CheckAndFlagTutorialPassed(10)`. I'm replacing the 10 with `(int)TutorialPassedFlag.Rival`, matching how GameInputRing already passes `(int)TutorialPassedFlag.Flame + style`. The condition keeps the same shape. The comment shows if the flag wasn't already passed, or if `Random.Range(0, 100) < 30`, which is about 30%. The risk here is the enum value. Rival must equal 10, or the save bit changes and players who already passed that tutorial see it again. I need to check the enum before relying on it. A test should assert `(int)TutorialPassedFlag.Rival == 10`.

In Initialize, `(float)-24` and `(float)(240 * 4)` only add noise. Assigning the int literals to float properties converts them the same way, so the position is still x -24 and y 960. In the hint loop, `h` is the current grid height minus the previous one, which is a rise. I'm renaming it `rise`. The skip condition stays `maxHeight != 0 && rise < _actor.upSlopeHeight`, so only gaps and rises of at least upSlopeHeight get hints.

Since this is meant to be a pure refactor, tests should pin behaviour, not names. After RequestExit, the worker should end without spawning. After RequestExitAndRespawn, the given rival id is stored and spawning starts. The first rival spawn with a fresh save always shows the GameRival comment and sets flag 10. The parking position is (-24, 960). A one-grid rise just below upSlopeHeight gets no hint, while a rise equal to it does. The whole project also needs to compile, which catches any missed caller.